Kebab grills configured as infinite misbehave. When a player keeps taking kebabs from one, it plays the "empty" sound on every grab and its visual shrinks and slowly regrows, as if it had been emptied. An infinite grill should keep handing out kebabs, stay visually full, and never sound empty. Separately, a flaming sword that is picked up unlit should not play its douse sound.

Right now an infinite KebabGrill with capacity 1 gets grabbed three times and hands out three kebabs. But it also plays "Sound: Grill(Clone) plays empty" three times, and its visualToScale drops. After 5.9 seconds the scale x is only 0.2, and it reaches 1 only after another 0.1 seconds. The existing test pins this down as "regrows from below zero". So the count is probably still being decremented and the empty path runs, with infinite only keeping the handouts going. The grill code needs a look. I would rather have the infinite flag skip the decrement and the empty feedback entirely than clamp the count or speed up the regrow. An infinite grill has no meaningful fill level, so there is nothing to show regrowing.

The test should assert three kebabs, zero empty sounds, and a scale x of 1 right after release, with no time run. The test name changes to match. In the sword test I also want to pin down that holding an unlit sword logs no douse sound. Extinguishing something that was never lit should be silent. The sword code probably needs a matching guard.